When the background account check fails to reach the Quatalix server, the form does nothing: no message appears, it is not refreshed, and the update check never starts. The user should see the error and the form should continue as after any check. Server names from the whitelist should also match only a listed entry or its subdomains, not any name that merely contains one.

In `CheckAccountWorker_RunWorkerCompleted`, a non-null `e.Error` makes the handler return at once. The user gets no feedback, and `EnablePrintControls`, `UpdateBalanceLabels` and the update check that follows are all skipped. I will show a `DetailMessageBox` with the text "An error occurred while communicating with the Quatalix server.", the exception message as detail, `AppTitle` and the form's icon. I will set its owner to the form and open it with `ShowDialog`. After that the handler carries on into the normal refresh instead of returning. This completed handler probably runs on the UI thread, so no marshalling is needed here. The PDF save path elsewhere needs it because it runs on a worker thread. A test should point the label server URL at a closed local port, fire `CheckUspsPriceTimer_Tick`, and assert the dialog's `MessageLabel` text.

The server-name check uses `IndexOf` with a current-culture, case-insensitive comparison. It therefore accepts any name that contains a listed entry anywhere in it. I will accept a name only if it equals the entry or ends with "." plus the entry. Both comparisons will be ordinal and ignore case, so culture-specific casing rules cannot affect the result.